The pony selection menu computes its icon page count in three places (next page, previous page, arrow visibility) with an extra float cast around an expression that is already a float division. It reads as if integer division were possible and invites copy-paste confusion. Please tidy these calculations so they state the intent plainly, without changing how many pages or arrows players see.

In the next-page handler, the previous-page handler and setArrowVisible, the page count is computed as Mathf.CeilToInt((float)(getPoniesOnMap() / 3f)). Because the divisor is the literal 3f, the division is already done in floating point, so the outer (float) cast changes nothing. The cast is just noise, and it hints at a worry about integer truncation that cannot happen here. I will drop the cast and the extra parentheses, leaving Mathf.CeilToInt(getPoniesOnMap() / 3f) in all three spots. setArrowVisible keeps its trailing "- 1", and the clamps that use the result stay as they are. I am not pulling the calculation into a shared helper. That would be a larger step than this cleanup calls for, and leaving it inline keeps each call site readable in place.

The behaviour has to stay identical. With 0 ponies the ceiling is still 0, 1 to 3 ponies still give 1 page, and 4 give 2 pages. The early return when GC.poniesList is empty is unaffected. A quick check should confirm that for pony counts of 0, 1, 3, 4 and 6 the computed page count and the arrow visibility are the same as before. Nothing outside this file needs to change.